Callers of `ChangeToPlaced` and `SetVariation` on placeable objects must always spell out the trailing flag, even though it is nearly always false. This is noisy. The `IVariation` interface and its implementers should agree on that default. The placement sound call should also build cleanly against the current `AudioController.PlayAudio` signature, with custom pitch still on.

Today `PlaceableObject.ChangeToPlaced(bool setFolder)` and `SetVariation(..., bool invokedAtPlacement)` take required bools. `IVariation.SetVariation` is about to gain `invokedAtPlacement = false`. C# picks default values from the static type at the call site. So if the interface declares a default and the class does not, `SetVariation` would need the flag when called through a `PlaceableObject` reference but not through an `IVariation` reference. That mismatch is confusing.

I will give both virtual methods a `= false` default so they match the interface. Overrides should repeat the same default, which is why `PlaceableRoad.ChangeToPlaced` gets it too. Other overrides of these two methods still need a check so none disagrees. Separately, `PlayAudio` currently receives `usesCustomPitch: true` as a named argument. I will pass it positionally. This probably means the parameter name no longer matches, but I should confirm that the fifth positional slot really is the custom-pitch flag. Tests should show that a bare `ChangeToPlaced()` behaves like `false`, that `SetVariation` defaults the same way through either reference type, and that the placement sound still plays with custom pitch.